The wraith animation code in the Sky state has casts to float on values that already appear to be floats. They add noise and suggest a type mismatch that probably isn't there. Tidy them away so the code reads plainly, with the tint and raise animation behaving exactly as before.

In the Sky case of the tint logic, `t` comes straight from `Mathf.Clamp01`, which returns a float. That makes `(float)t` inside the `Color.Lerp` factor a no-op. In the raise logic, `wantRaise` passes `(float)age / VanishTime` to `Mathf.SmoothStep`. `age` is probably a float already, since it is divided by `SkyRise` and clamped a few lines earlier. I still need to check the declarations of `age` and `VanishTime`. If both were integers, removing the cast would turn the division into integer division and make the raise jump from 0 to 1 instead of easing. With `age` as a float, the expression means the same thing without the cast.

I am doing this as a pure cleanup with no change in behaviour. A related catapult file gets the same treatment: a `(Vector3)` cast on `Console` and a `(Transform)` cast on `transform` also look redundant there. A test should pin down the Sky-state values. It should confirm that `wantedTint` and `wantRaise` at several ages, including 0, mid-rise and past `VanishTime`, match what they were before. It should also confirm that the project still compiles cleanly.